The private fields of TerrainViewerWindow have names that do not match what they hold, which makes the class hard to read and easy to break. The camera-sync guard is called networkDirty. The curtain position is stored in networkSeconds. The legend container is comparisonHost. The set that IsLayerShown checks for membership is called hiddenLayers. Several public properties read from fields with unrelated names. Every field should be named for what it actually holds, across all the partial files. No behavior may change, so that later work on the viewer starts from honest names.

TerrainViewerWindow is split across several partial files, and its field names no longer describe their uses. OnMainCameraChanged and OnSecondCameraChanged use networkDirty as a re-entrancy guard so that a camera push never bounces between view and afterView. SetCurtain clamps its fraction to 0..1 and stores it in networkSeconds. The layout code later passes that value back to SetCurtain when the curtain mode is active. The table rebuild raises networkShown so that setting SelectedIndex and IsChecked on new rows does not call DecideAsync. The public properties ComparisonBudget, NumbersReady, NumbersText, PreviewMs and Previews read liveSeconds, liveTask, liveKey, lastExaggeration and liveVersion. ExactExcavation reads pendingLevel.

None of this is a runtime bug. It is a reading trap. The worst case is hiddenLayers: IsLayerShown returns true when the layer key is in that set, so the set really holds the layers that are on. Anyone who trusts the name would invert the logic. Likewise, comparisonHost is what setLegendOpen toggles and what LegendOpen and OnSectionToggleClick read, so it is the legend host. afterBorder is the draggable curtain handle that captures the pointer and is offset 3 units left of the split. scenarioCombo picks side-by-side (index 0) or curtain (index 1), so it is a compare-layout selector.

I am renaming each field for its real role and keeping every type and every expression as it is. The new names are cameraSyncing, curtainFraction, fillingTable, legendHost, curtainHandle, compareLayoutCombo and layersOn. The property-backing fields take the property names: comparisonBudget, numbersReady, numbersText, previewMs, previews and exactExcavation. I considered two alternatives. Flipping hiddenLayers to a true hidden set would change behavior and touch every caller. Turning the property backings into auto-properties would change the accessors and how other members write to them. Renaming the fields gets the clarity with no semantic risk.

Some fields have uses I still need to check before I settle their names: videoFrame, exportFolder, lastExport and rainRunning. I plan to call them sceneTriangles, activeTool, measureResult and levelSyncing. Those names only hold up if the code that writes and reads these fields really does that. I will grep every partial file and confirm it before committing the names. The same sweep must catch every reference to every renamed field, because the partial files share one class and the compiler only flags references I have missed, not names that are wrong.

There are edge cases to keep intact. SetCurtain's clamp, and its fallback to the window width before layout, use only the renamed field. The camera guard must still be set only around the SetCamera push and cleared right after. fillingTable must stay raised for the whole row rebuild and be cleared only after the last row is added. ExactExcavation must still return null unless ditchText equals afterKey.

Tests should pin the public surface, which must not move. They should check that SetCurtain clamps values outside 0..1, that LegendOpen follows ShowLegend, and that ComparisonBudget round-trips. They should check that IsLayerShown is true exactly for keys in the set, and that ExactExcavation is null when ditchText differs from afterKey. They should also check that rebuilding the accumulation table does not trigger a decision, and that a camera change in one view does not loop back from the other.